When a clone is set up from a storage resource without a snapshot locator, the constructor throws a null reference exception. A missing locator should instead leave the snapshot name unset so the clone can still be built. Passing no locator is meant to be handled by a null check further down.

The constructor copies the volume name, junction path and vserver from `storageResource`, then reads `snapLocator.SnapshotName` straight into `this.Snapshot`. The comment there already admits the problem. The locator is dereferenced before the null check that comes later, so a null `snapLocator` throws at this point. Any caller that has no locator therefore crashes, even though the later logic appears to expect a null.

The smallest fix is to guard just this read. `Snapshot` gets `SnapshotName` when the locator exists and null otherwise. I prefer that to reordering the constructor around the later null check, because that block also decides the volume and mount path, and I don't want to change that behaviour. Whatever reads `Snapshot` afterwards may need a look, since it can now be null.

A test should construct with a null locator and assert that nothing throws and `Snapshot` is null. A second test should check that a non-null locator still copies its `SnapshotName`.